GetMoviesByLessTags promises movies with the fewest tags first, but it currently returns them in cache order. Callers that page through it to find the least-tagged movies get arbitrary ones instead. The results should come back ordered by ascending tag count before paging.

Right now GetMoviesByLessTags takes the cache, filters out movies whose Tags is null, and then applies Skip(start).Take(offset) directly. Nothing sorts the result, so the name is misleading and any page is whatever the cache enumeration yields. The fix is to order by Tags.Count after the null filter and before Skip/Take, so paging runs over the sorted sequence. Sorting after paging would only reorder an arbitrary slice. OrderBy is stable, so movies with equal counts keep their cache order, which is fine.

The test adds three movies with distinct tag counts, inserted out of order (3, 1, 2), and runs the repository updater. It calls the method with 0 and int.MaxValue and keeps only its own links, because other tests' movies share the cache. It asserts the order is 1, 2, 3 tags. Related suggestion code is changing alongside this and is tested separately.